Some print jobs are recorded with the wrong copies or duplex settings. For encrypted (IPP) jobs, the retry that reads the end of the spool file does not work properly. The retry also throws away whatever the first read already found. On top of that, a PostScript job that sets Duplex true but has no Tumble setting is reported as simplex. A Duplex value at the very end of the buffer, with no trailing newline, can make the analysis fail outright. The fix should report duplex correctly: Duplex false is simplex, and Duplex true without Tumble is long-edge duplex. It should also keep partial results from both passes.

When the first pass leaves `Copies` empty or `DuplexMode` at `None`, and the stream is longer than `readFull`, the code tries again on the tail of the file. In the IPP branch it calls `cs.Seek(-Bytes.Length, SeekOrigin.End)` on the stream it decrypts through. That stream is probably a decrypting stream that cannot seek, so this likely throws or fails. The single `cs.Read` after it is also wrong, because a read may return fewer bytes than asked. Whatever the outcome, the code then assigns the fresh result to `analysis` and drops the first pass. A job whose copies were found in the header but whose duplex setting sits near the end comes out with no copies at all.

For the encrypted tail I will skip forward by reading and discarding chunks until I reach `jobInfo.Size - Bytes.Length`. Then I fill `Bytes` in a loop until it is full or the stream ends. This only needs forward reads, so it works on a non-seekable stream. Trying to compute an offset into the ciphertext would depend on cipher details I would rather not touch. One thing still needs a check: that `jobInfo.Size` is the decrypted length and not the on-disk length. If it is the on-disk length, the skip lands in the wrong place. If the stream ends early, the buffer is only partly filled and the rest keeps bytes left over from the skip reads, which the analysis should tolerate.

To keep the first pass, I save it as `firstPass` before the retry. Afterwards I copy back `Copies` if the second pass lacks it, and `DuplexMode` if the second pass gives `None`. This is only correct if `AnalyzePostscript` returns a new object rather than changing a shared one. It probably does, but I want to confirm that.

In `AnalyzePostscript` the duplex logic only ever checks the Tumble value. If no Tumble is found, it sets Simplex, even when the job said Duplex true. I will read the Duplex value itself. If it starts with "false", the job is Simplex no matter what Tumble says. If it is true and there is no Tumble, the PostScript default is long-edge, so the result is `DuplexBook`. The existing Tumble handling stays as it is. Both `IndexOf("\n", index)` calls can return -1 when the token sits at the end of the buffer, and that gives `Substring` a negative length. I will clamp the line end to the buffer length in both places. This matters more now, because the retry analyses a cut-off tail.

Tests should cover these cases. Duplex true with no Tumble gives DuplexBook. Duplex false with Tumble present gives Simplex. A Duplex token with no trailing newline does not throw. Copies found only in the head and duplex found only in the tail are both kept. An encrypted job larger than `readFull` gets its tail analysed without an exception.